Two helpers in the compression utilities misbehave. Buffer2Buffer does not decompress correctly when asked to decompress a byte array. The file-writing helper throws when given a bare file name with no directory part. Both should simply work for these common inputs.

Buffer2Buffer always builds a GZipStream over an output MemoryStream with whatever mode it is given. That arrangement only fits compression. In Decompress mode the gzip stream wraps an empty output stream instead of the input bytes, so the result is wrong. There is already a Decompress2Bytes helper that takes a byte array, and I assume it reads the data the right way. Rather than rebuild the stream setup inside Buffer2Buffer, I'll send the Decompress case to that helper at the top and leave the compress path as it is. A test should round-trip a buffer through Compress and then Decompress and get the original bytes back.

In the file helper, Path.GetDirectoryName returns an empty string or null for a bare file name. Directory.CreateDirectory throws on that. I'll call CreateDirectory only when dir is not null or empty, so writing into the current directory works. A test should write to a bare file name and check that no exception is thrown.